In the two stat comparers in InvStat, the score for the second argument `b` is held in a local called `valZ`, next to `valA` for `a`. Nothing in the code explains the "Z". A reader has to work out that it belongs to `b`, and the mismatch makes these dense, number-heavy comparers harder to review and check against their comments. I want the local names to follow the parameter names, so each score is plainly tied to its argument. Sorting behaviour must stay exactly the same, and the meaning of every comparison and return value must not change.

Each comparer builds an integer score for both stats. It starts from the `Identifier` enum value, then subtracts 10000 or 5000 for the leading damage ids. The armour comparer puts DamageReduction first, and the weapon comparer puts DamageMaxMelee first. It adds 1000 for a negative amount and 100 for a Percent modifier, then returns -1, 1 or 0 by comparing the two scores. The score for `a` is `valA`, but the score for `b` is `valZ`. That is the whole problem. The logic is fine, but the name suggests some "last" or "zero" meaning that isn't there, and it breaks the symmetry the code otherwise keeps.

The fix is a straight rename of `valZ` to `valB` in both comparers, at the declaration and at every use: the two id adjustments, the negative-amount bump, the percent bump, and both branches of the final comparison. I considered collapsing the duplicated scoring into a shared helper that takes the two penalty ids. The two methods clearly invite that, since they differ only in which id gets -10000 and which gets -5000. But that is a structural change with its own risk, and it is not what is being asked. A pure rename keeps the arithmetic character for character, so the ordering cannot shift.

I need to make sure no `valZ` is left over. A miss would simply fail to compile, because the declaration is gone, so the compiler catches any gap. The names are locals, so nothing outside these methods can depend on them. The comments describe scores such as -9976, -8876 and 1000 without naming the locals, so they stay accurate as they are.

There is nothing new to test, but existing ordering tests should still pass unchanged. Worth pinning: DamageReduction ahead of DamageMaxMelee in the armour order and the reverse in the weapon order, a flat negative after a positive percent, and equal scores returning 0 whatever the amounts.